The project fails to build, or is fragile, wherever a bare `System.` reference sits inside a namespace that can resolve `System` to something other than the .NET root namespace. An example is `System.Text.StringBuilder` used in the key-building code here. Every such reference should bind to the real .NET types no matter which namespaces or imports surround it, so the code compiles and keeps working.

In this file, the setter and `GETVALUE` both build a key of the form field.symbol.location with `new System.Text.StringBuilder()`. They sit inside `com.telnenix.fa.data`, next to code that imports Java namespaces such as `java.lang`. The C# compiler searches enclosing namespaces and using-imported namespaces for `System` before it reaches the root namespace. If something named `System` is visible there, for example a Java-side type or namespace, the lookup binds to the wrong thing and `StringBuilder` is not found. Prefixing with `global::` forces lookup from the root namespace, which settles it.

I could add a using alias, or rename whatever collides. But an alias per file is noisier, and the clash probably comes from referenced assemblies I can't rename. The same `global::` fix applies to the other files' `System.` type and attribute references except `HideFromJava`, including attributes like `[System.Serializable]` and array types in `Implements`/`Throws`. `HideFromJava` probably needs its proper `IKVM.Attributes` namespace instead. The key format is untouched, so a test only needs to confirm that storing "Px", "ABC", 2 and then reading it back through `GETVALUE` returns the same value.